The data-table loaders parse decimal columns with the device's current culture. On devices whose locale uses a comma as the decimal separator, values written in the sheet such as "0.5" are misread or make loading throw. This affects summon cool time, summon range, return mana, sound delay times, and the unit formation X/Z offsets. Table parsing should give the same numbers on every device, whatever its regional settings. Otherwise card stats and formations silently differ by locale, or the game fails to load its data at all.

In this card table row parser, every float column goes through Convert.ToSingle(string) with no format provider. That overload takes the thread's current culture. The sheet data is written with a period as the decimal separator. Under a culture like de-DE or fr-FR, "0.5" either fails with a FormatException or parses to the wrong magnitude, because the period is taken as a group separator. The code comment near _preStartUnitDelayTime already names this risk. The affected fields are _summonCoolTime, _summonRangeValue, every _returnManaList entry in the twelve link triplets, and the four sound delay times at columns 61, 63, 65 and 67.

The smallest correct fix is to pass CultureInfo.InvariantCulture to each of those Convert.ToSingle calls and add the System.Globalization using. Forcing CurrentCulture to invariant at startup would also work, but it is global state. It would change how UI text formats numbers, and it depends on running before any table loads. Switching to float.Parse with explicit NumberStyles would also work, but it is more churn than this change needs. The per-call provider keeps the behaviour local to parsing, where it belongs.

The Convert.ToInt32 calls stay as they are. Integer parsing with the current culture is effectively unaffected for plain digit strings like these. Changing them too would only add noise. The "-1" sentinel checks are string comparisons, so they don't change either. The uneven lengths of the three link lists, which the comment already describes, are a separate matter, and I am not touching that here.

The same pattern appears in the unit formation table loaders. At least two of them fill _unitFormationXList and _unitFormationZList from alternating columns using Convert.ToSingle without a provider. They get the same treatment and the same using directive. I also rewrite the comments that warned about current-culture parsing so they describe the new behaviour: the sheet must use a period, and results no longer depend on the device separator. The rest of the project probably has other table classes with float columns, and those still need a grep for bare Convert.ToSingle, float.Parse and double.Parse. Any text the game writes back into these sheets would also need invariant formatting to round-trip, and that needs a look.

Edge cases: an invariant parse now misreads a sheet that someone saved with comma decimals, taking the comma as a group separator, rather than accepting it on a matching-locale machine. That is acceptable because the sheet format is meant to be fixed. Negative values other than the exact "-1" sentinel, such as "-1.0", are still parsed as floats and added, not skipped, and that behaviour is unchanged. Leading or trailing whitespace parses the same as before.

A test should set CurrentCulture to a comma-decimal culture, such as de-DE. It should then feed a row whose float columns hold values like "0.5" and "1.25", and assert that _summonCoolTime, _summonRangeValue, the return mana entries and the delay times come out exactly as written. A matching test for the formation loader should check the X and Z lists. A control run under en-US should give identical results, which confirms the parse no longer depends on the locale.